The Re-Use Topics (auto-embed) dialog checks the wrong box for the Append Topic ID style. It tests the main style instead, so it never catches a missing append style when "append topic ID" is ticked. It could also nag about that style when the option is off. OK should demand the append style only while appending is ticked, and otherwise go straight on to the overwrite warning.

In frmAutoEmbedTopics, the validation before OK proceeds first checks that a style is chosen. It then raises "Append Topic ID Style must be specified." when cmbUseStyle.Text is empty. That is a copy of the first check, so it never looks at cmbAppendStyle or chkAppendTopicID. The condition should be chkAppendTopicID.Checked And cmbAppendStyle.Text = "". This is better than simply swapping in cmbAppendStyle, because that swap would block users who don't append at all.

The test picks a use style and clears cmbAppendStyle with SelectedIndex -1. It presses OK once with the box ticked and once unticked. With the box ticked, exactly one message box should appear, ending with the append-style complaint, and the form must not end as OK. With it unticked, the only dialog should be the overwrite warning, which the test answers with OK. Answering currently records only the controls' text, and on Mono those are just the message box's buttons. It needs to also read the message box's private msgbox_text field so the message can be asserted, and its doc comment should note that the message comes last.